The `Producto` model spells its price field and constructor parameter `precion` instead of `precio`, which does not match the "precio" column it holds. Callers have to remember the typo. The field should use the correct spelling so data-access code and readers match the schema.

Right now `Producto` exposes a public `decimal precion`, and its constructor takes a `precion` parameter that it copies into the field. The doc comment even has to point out that the name differs from the "precio" column. The cause is only a typo, but because the field is public it spreads into every caller. One of them is the data-access code that binds `@precio` from `producto.precion`. I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive. The rename also lets the comment just describe the unit price.

Callers that construct `Producto` with a named argument `precion:` will break, so I need to search for those along with every `.precion` access. The insert/update code must switch to `producto.precio`. The `Empleado` constructor's `idempeado` parameter has the same kind of misspelling, so I am fixing it in the same pass. I am also dropping the comment there that only explained that spelling. A test should check that a `Producto` built with a given `precio` holds that value, and that saving it passes that value as `@precio`.